The branch sync class no longer builds against the rest of the project. Its helpers for the pending-document check, the mailbox transport, the local probe and its result type, closing business screens, and reopening the company connection now go by the `Sila` prefix, but this class still calls them by their `Velrato` names. The outbox screen has the reverse problem: it refers to the sync class and the profile store by `Sila` names. Every caller should use the names those types actually carry, so the branch sync button, the always-local open path and the refresh all compile and behave as before.

`VelratoBranchSync` keeps its own name and keeps taking a `SilaBranchLocalProfile`. Its body calls out to several helpers under the `Velrato` prefix: `VelratoBranchFallback` for the pending-document count, `SaveInProgress`, `AnyDocumentDirty` and `ProbeLocal`; `VelratoBranchMailboxTransport.Run` for the mailbox attempt; `VelratoBranchProbeResult` for the probe outcome; `VelratoCompanyNavigation.CloseBusinessForms` inside the refresh gate; and `VelratoStartupConnectionDefaults.OpenCompanyConnection` when the shared connection is reopened. My understanding is that these helpers now carry the `Sila` prefix. If so, each of these references probably fails to resolve, and the class does not compile.

The same mismatch shows up around the project in both directions. The startup coordinator should call `SilaOfflineDesk`, `SilaBranchStartupIdentity` and `SilaRuntimeServiceCoordinator`. The company chooser should call `SilaDirectUpdateInstaller`, `SilaReleaseInformation` and `SilaStartupConnectionDefaults`. `FrmBranchOutbox` goes the other way: it should call `VelratoBranchProfileStore` and `VelratoBranchSync` rather than `Sila` versions. So the fix is not a blanket prefix swap. Each call site should name the type as it is actually declared. Keeping `VelratoBranchSync` itself under its current name matches what the outbox screen will call.

The alternative the code suggests would be to rename the helper types back, or to add aliases under the old names. I'd rather not. Aliases leave two names for one thing, and renaming the helpers would ripple through every other caller that already uses the `Sila` names. Updating the references in this class is a small change that only affects names.

Behaviour must not move at all, so I'll touch only the qualifiers. A few details need to stay exactly as they are:
- `PendingOverride` still takes priority over the real pending count, and the check stays strictly greater than zero.
- The probe still runs on the thread pool with a 4 as its second argument, keeps `ConfigureAwait(False)`, and compares against `Reachable`.
- The mailbox call still passes `True`, a `DirectProgress`, `CancellationToken.None` and the session, and still traces and returns `Nothing` on any non-OutOfMemory exception.
- The refresh gate inside `owner.Invoke` keeps its order: refuse on an active save or a dirty document, return true when not on the local copy, and otherwise close business forms and record `closedMine`.
- `SqlConnection.ClearAllPools()` still runs before the connection is reopened.

The declared type of the local in `ProbeLocalAsync` changes along with the enum name. The `CopyReachable` comparison has to use the same enum so the types still line up. The user-facing Arabic message for pending documents stays word for word. The trace tag `VELRATO_BRANCH_SYNC_MAILBOX_FAILED` is a string, not a type reference, so I'll leave it alone. Log searches may depend on it.

The main check is that the solution compiles once every file is updated together. I'd also grep for any remaining `Velrato` or `Sila` reference that points at a type that doesn't exist. For tests, existing tests that drive the sync through its seams should keep passing unchanged. These include `PendingOverride`, and on the outbox side `SyncOverride`, `ModeReadOverride` and `ModeWriteOverride`. A test should pin that pending documents still block the refresh with the same message, and that a reachable probe still yields `CopyReachable` true.